The tutorial code raises the drawing order of certain blocks by checking their type against bare numbers (14 and 17). Nobody can tell which blocks are meant, and the checks break silently if type values shift. The checks should name the block types they target.

Two tutorial steps loop over every cell of blockManager.blocks. When flag is set, one step sets sprite.sortingOrder to 20 on blocks whose type equals 14. The other sets sprite.sortingOrder to 20 and hideSprite.sortingOrder to 21 on blocks whose type equals 17. Nothing near these lines says what 14 and 17 stand for. I'm replacing them with the named BlockManager.Type members that hold those values: Hinder for 14 and BlackHoleKeep for 17. The ReleaseEffect flower check is getting the same treatment, so the codebase is moving off raw type numbers.

Block.type is an int, so each member needs an (int) cast to compare. I'm keeping the comparison against the existing int field rather than changing the field's type. That would ripple far beyond this file. I still need to confirm that Hinder and BlackHoleKeep really carry the values 14 and 17, or the tutorial will highlight the wrong blocks. The visible behaviour should not change at all. A test would set up a grid containing those block types and check that only they get the raised sorting orders.